Opening a file in the editor from code goes through the project registry under several different method names. These include OpenDocument, OpenFileInVisualStudio, OpenFileInCodeEditor, OpenTextFile, OpenLocalDocument and Lookup, all taking the same path, line, column and flags. One clear, consistently named entry point is wanted so callers stop guessing which one to use.

In this tool window there are two callers that use ProjectRegistry.OpenDocument. The first is the gcov coverage error report's link action, which opens the log next to value.Path. The second opens a declaring file at declaringLine + 1 with ForceTextEditor. The other call sites pass the same (path, line, column, ExportFlags) shape under other names. The declaration in IGdbSessionHost is called Lookup, takes a parameter called name, and its doc comment does not say it opens anything. That mismatch is the real problem: the call reads like a query, so people probably added aliases instead of reusing it.

I'm renaming the single interface method to OpenFile with a path parameter and documenting that it opens a document at a position. I'm not keeping one of the existing aliases, because none of them fits every caller. Every caller then has to switch over. Here that means only the method name changes; the arguments and flags stay the same, so the -1 defaults and the ForceTextEditor behaviour are preserved. Implementers of the interface and any remaining alias names elsewhere still need a look so that the build compiles. A test should check that the coverage log link and the go-to-declaration both still open the right file at the expected line.